The default-contractor lookup reads the participant from the global meta database through the application environment's shared instance. It should read from the global meta connector that the logic layer provides instead, so the lookup uses the same connection source as the rest of the logic code.

Right now the code takes TORLATIXCommon.Application.Environment.GlobalMetaDatabase and queries its Entity.PARTICIPANT for the row whose P_PK matches jobpx2.JPX_Participant_REF.Value. It returns early when no participant is found. The dependency on the application environment's shared object is the problem. The logic layer already offers LOGIC.DataConnectorProvider.GetGlobalMetaConnector(), so I build a MetaDatabase from that connector, passing false as the second constructor argument. I'm not sure what that flag controls, so I need to check its meaning before relying on it. I'd rather use the provider than keep reaching into the environment singleton, because the provider is the source the logic code is meant to use.

The query, the null check and the early return stay as they are. Because a new MetaDatabase is now created on each call, I need to check whether it should be disposed, for example with a using block. I should also check whether other places still read Environment.GlobalMetaDatabase. A test should pin down that a known participant reference resolves to the default contractor through the provider's connector, and that an unknown reference returns without doing anything.